Several identifiers across the puzzle code have misleading or meaningless names, and that makes the movement and solver logic hard to follow. The field lookup on the field manager is named as if it returned a state, though it returns a Field. The car-move code holds the distance a car travels in a local with an awkward, confusing name. Other locals are called things like "memory", "temp", "tic_tacs" or "inFieldsize". The names should say what the values actually are, and game behaviour must not change at all.

In the car movement routine in GameCar, the number of cells the car travels is computed as Math.Abs(move_x) for a horizontal car and Math.Abs(move_y) for a vertical one. It is kept in move_onOneStepLength. That value sets moveQuantity as moveSpeed times the length plus 5, and from that AllMovingTime follows. The name hides the fact that it is just the move distance in cells, so I'm calling it moveLength.

The same routine records Step entries by calling FieldManager.FindState to fill step_from and step_to. That method just returns Fields[x, y], which is a Field, so "State" is wrong, especially in a project that also has a real State class. The method is being renamed to FindField in FieldManager. Every call site has to follow, including both places in this file: the two-ended step after a move and the single step_from recorded at selection. Other callers elsewhere in the project probably exist and still need a look, or the build breaks.

I'm doing plain renames, not restructuring, because the goal is readability with zero behaviour change. The arithmetic, the 35-per-second frame math and the order of takenSteps writes all stay as they are. There is nothing new to test. The existing checks should show that move durations and the recorded steps, such as the undo history, are the same as before, and a full compile confirms no stale reference to FindState remains.